On the Transaction Entry tab, the help alert message panel and the lookup help list (lstTPHelp) can end up hidden behind the DDO entry panel and the challan display panel. Users then miss alerts and cannot pick from the help list. Both should appear in front of those panels whenever they are shown.

In WinForms, the order of Controls.Add calls on tbpTDEntry sets the z-order: the first control added sits in front. Right now pnlDDOEntry is added first, so it covers everything else. pnlHelpAlertMessage comes next, then pnlChallanDisplay, with lstTPHelp added last and placed at the back. When the help list or alert panel overlaps the entry or challan panels, it gets drawn underneath them. Calling BringToFront wherever these controls are shown would also work, but fixing the order in the designer is simpler and holds no matter which code path makes them visible.

I want pnlHelpAlertMessage and lstTPHelp added first, followed by pnlDDOEntry and then pnlChallanDisplay. That keeps the two data panels in the same order relative to each other. If any of these panels use Dock, this order also changes which one claims space first, so I still need to check the layout after the change. The test is to open the tab, bring up the help list and an alert over the DDO and challan areas, and confirm both are fully visible and clickable.